Across the Views code-behind, a common pattern creates a fresh model object, such as a Cls_Remesas_Cilindros, Cls_lista_Bodegas or Cls_Orden_Produccion_Detalles, and then overwrites it on the next line with a combo's SelectedItem or a popup's result. The first object is never used. It is wasted allocation and misleading to readers, because it suggests a non-null default that never survives. Declare these variables directly from the value they actually receive. Behaviour must stay the same: null selections and empty popup results should be handled exactly as they are today.

In this file there are several places where a local is first set to a new object and then immediately replaced by a cast. In the save routine, r comes from ComboRemesascambios, c from ComboCisternaOrigen, and, in the Carreta/Piso branch, cc from ComboCarreta. In the add-cylinder handler, p comes from the PopUp_Agregar_Cilindros_Detalles result. In SelectRemesaCambios, r again comes from ComboRemesascambios. The constructed instance is dead in every case: the assignment discards it before any read. So the null checks that follow (r != null, c != null, cc != null) are really checking the combo's SelectedItem, not some default object.

The fix is to declare each variable and initialize it from the cast in one statement. I keep the explicit types and the casts instead of switching to var or to an as-cast. An as-cast would change behaviour: a wrong-typed item would turn into null instead of throwing. I also leave nueva alone, because it is genuinely built up field by field. The popup case needs care. If the popup closes without a result, p is null and reading p.CantidadCilindros throws. That was already true, since the earlier new object was overwritten too. The surrounding handler probably catches this, as the sibling views do, but that still needs a look here. Nothing about that path changes.

The same pattern appears in the other views: bod, bodDes, Bodega, caja, Cls_ID, Bodega_Cisterna_Destino, Tipo_Bodega, ItemFlota, VarRuta and others. They get the same treatment so the codebase stays consistent. A test, or a manual check, should confirm three things. Saving with an empty combo still reaches the existing else/return branch. Cancelling the popup still adds no row. A normal selection still fills NombreOrigen, NombreCarreta and IdNubeEncabezadoRemesa as before.